Several list screens show an empty grid when their query fails. Nothing tells the user whether no records matched or whether the query itself broke. Dates are a probable cause. The begin and end dates go into the SQL text in the client's culture format, so on some machines the server may not parse them. Any other exception, such as a division by zero, is hidden in the same way. I want the date filters to give the same result on every client, and a failed load to report its error message rather than look like an empty result.

Right now this form builds its SQL with string.Format in both branches. It passes UserInfo.UserCode, ctDate.m_dtBegin, ctDate.m_dtEnd and the text filters, and the text filters already have their single quotes doubled. The two dates are handed over as DateTime, so string.Format writes them with the current culture's default format. The SQL server then has to read that text as a date, and whether it can depends on the client's regional settings. The whole load sits in a try whose catch (Exception) is empty. A conversion error, a bad column or anything else therefore just leaves the grid as it was, with no message.

I will format both dates as yyyy-MM-dd in both branches, the xscode branch and the txtXSCode branch, so the literal no longer depends on the client's culture. A parameterized query would be cleaner, but every list here builds its batch with string.Format, including the #T temp tables. Rewriting that is a larger change than this problem calls for. Formatting the date is the narrow fix. Only the date part goes into the text, so this probably assumes the SQL compares whole days; that still needs a look in the query itself. In the catch I will bind the exception and call MessageBox.Show(ex.Message), so the user sees why no rows appeared.

The same empty catch occurs in the other list forms, so the catch change goes into each of them, and the date formatting goes into two of them. In the one screen whose comment says a zero i_Qty1 failure is swallowed, that comment needs to change too. A test should open each list, make its query fail, and check that exactly one message box appears with the database error, not an empty grid.